The image content viewers compute their minimum width and height with the same long expression, copied into both MinWidth and MinHeight of two separate viewer classes. Each copy casts PropertyViewer.Property to FxClassPropertyInfo twice and reads FxPropertyAttribute again. The rule is simple: use the property's requested Width or Height if it is positive, otherwise use FxViewer.ImageSize. Having it in four places makes it easy for the copies to drift apart. I want the rule defined once and shared by both viewers, with the same resulting sizes.

Today FxImageContentViewer and the second viewer class further down each have MinWidth and MinHeight getters that check PropertyViewer against null. They then cast PropertyViewer.Property to FxClassPropertyInfo, read FxPropertyAttribute.Width or Height, and fall back to FxViewer.ImageSize.Width or Height when the value is not greater than zero. That makes four near-identical expressions, each doing the cast and the attribute lookup twice. Nothing is broken, but a fix made to one copy could easily miss the others.

I'll add one internal static helper on FxImageContentViewer that takes an FxContentViewer and returns a Size. It looks up the attribute once, or treats it as null when there is no PropertyViewer, then picks each dimension on its own. Both classes will call it from MinWidth and MinHeight. It is static and takes the viewer as a parameter because the other class is probably a sibling, not a subclass, so it can't inherit an instance method. Making it internal keeps it out of the public surface. A small side effect is that a null FxPropertyAttribute now falls back to ImageSize instead of throwing. The cast to FxClassPropertyInfo is kept as it was, so a property of another type still fails the same way as before.

Width and height must stay independent. A property that sets only Width should still get ImageSize.Height, and a zero or negative value counts as unset. Tests should cover a viewer with no PropertyViewer, which gets ImageSize for both. They should also cover an attribute with only Width set, one with only Height set, and one with both. Both viewer classes should return identical results for the same property.